This NetworkManager partial no longer builds. It pulls in `NetCommon` and refers to enums that the project no longer defines: the main-menu popup priority enum, the server package-type enum, and the champion-box package type. It also calls `SetBattleRewardID` with one argument fewer than the method now takes. The file needs to compile against the project's current definitions without changing behaviour. Match rewards should still queue as main popups. Superb, legend and power-up packages should still be recognised in the package list. The open release-package popup should still refresh only for the champion box package.

The file fails on four things. It imports `NetCommon` and casts `eMAIN_DIRECTSHOW_POPUP_PRIORITY.MAIN_REWARD` when it queues the match reward popup, and it does this in two separate handlers. It compares `msg.package[i]` against `EPackageType.ePackageType_FiveStar`, `_SixStar` and `_PowerUp`. It compares the release package id against `EPackageType.ePackageType_ChampionBox`. It also calls `SetBattleRewardID` with six zeroed arrays. Each of these points at a type or signature the project no longer has. The fix is to point each one at the definition that now exists, with the same meaning.

For the popup priority I want one place that owns the number. `MainDirectShowPopupManager` is the class that sorts the queue, so I am giving it a small `ePopupIndex` enum with `MATCH_REWARD` set to 6. Both match-reward call sites here, and the PvP match-complete handler elsewhere, will cast that value. I am not reintroducing a standalone enum in a shared namespace, because that would bring back the dependency I am removing. I also don't want to pass a bare literal 6 from each caller, because then the callers could drift apart. The rankup popup can use the same enum with its own value. I still need to confirm that 6 sorts correctly against the other priorities the manager handles.

For the package list, `PackageID.PACKAGE_SUPERB`, `PACKAGE_LEGEND` and `PACKAGE_POWERUP` look like the current names for five-star, six-star and power-up. I have to check that their integer values match what the server sends in `msg.package`. A mismatch would compile cleanly and then silently leave all three indices at -1. The loop keeps only the first occurrence of each type, because every branch requires its index to still be -1, and that behaviour stays as it is.

For the champion box check I am comparing against `MsgBoxReleasePackage.RELEASE_PACK_2_ID`. The popup class is what consumes that id, so the constant belongs there. The condition keeps its full shape. The popup must exist and be active, the release id must be the champion box id, and the id the popup shows must differ from the current one. Only then does it call `UpdateDataSafe` with the id and end time. I need to verify that `RELEASE_PACK_2_ID` really is the champion box value. If it is not, the popup would stop refreshing, or would refresh for the wrong package.

`SetBattleRewardID` now takes a trailing int. This call site only resets the reward slots when there is no battle reward. Passing 0 fits that purpose, since every other argument is already zero. The parameter is probably a count or an id of some sort, and I want to confirm that 0 is its "nothing" value. Other files in the same build break on similar renames, such as the `eMAINPAGE` and `eCONTENT` values, the thumbnail named argument and the asset-load overloads. Those get fixed alongside this file, but they do not affect its logic.

A test should first confirm that the project builds. Beyond that, it should feed a package message containing superb, legend and power-up ids, including repeats, and check that each index lands on the first occurrence. It should queue a match reward next to a rankup reward and check that they come out in priority order. It should also check that an open release popup is rebuilt for the champion box id when the shown id differs, and is left alone when the id is unchanged.